The chat bot ignores two command spellings it should accept. "れーてぃんぐせっと" typed in hiragana gets no reply, and "手札＠" with a full-width at-sign does nothing. Japanese input often produces these forms, so users think the bot is broken. Both should work like their usual spellings.

In the message dispatcher, the rating branch only fires when the text starts with "レーティングセット" in katakana. Yet Rating.setRating already strips the hiragana "れーてぃんぐせっと" before parsing, so the bot handles that form but never routes it. The hand-check branch is worse: its two IndexOf tests both use the half-width "手札@", so the second test does nothing and the full-width "手札＠" that an IME commonly produces is never matched. I'll add the hiragana prefix as a second alternative on the rating condition, and make the hand branch's second test use the full-width "＠".

Normalising the whole message first, converting kana and width, would be broader. But it could change how the dice and other branches parse their arguments, so I'll keep to explicit alternatives. This also matches how the branches already test separate prefixes. A test should pin down that both hiragana and katakana rating commands reach setRating, and that "手札@" and "手札＠" both return the hand list.